The tests reach popups by calling their methods directly, for example Show(), OnRateBtnPress() or setting slider values and calling the change handler. They never check that a user could actually tap the button. The tests should drive the UI the way a user does, and fail when the target object is not active.

The shared test base already has helpers like Find, Send, Editor and UnityHost.Step. UI actions still bypass the real input path, though. A test can call settings.Show() or Rate.OnRateBtnPress() even when no button is on screen, so broken wiring or a hidden button goes unnoticed. The host program has press and slide commands, reachable through Example.Program.Execute. I'll expose them to tests as Press(name) and Slide(name, value). Both go through one private helper. It first asserts that Find on the object name returns something, and the failure message names the command and says it is "not active". Only then does it run the command.

The helper takes the name as the second space-separated token, so object names cannot contain spaces. The callers in the rate, settings, language and restore tests move to Press and Slide. Often they first wait for the overlay to be active. A test should confirm that pressing an inactive button fails the assertion rather than silently doing nothing.